The sales voucher screen saves wrong IDs and numbers whenever a field is filled in. A selected party, driver, delivery man, vehicle or salesman, or a typed order or quotation number, comes out as a different number than the one chosen. For example, order 25 is stored as 125. The credit-limit check is also wrong. It treats a party with no limit set as having a positive limit and always runs the check. It can also fail when the lookup returns no rows. The saved values must match what the user entered, and a missing limit should mean no check. A failed salesman incentive posting should not wipe out the existing reference.

Right now each Convert.ToInt64 conversion in this form guards against an empty or null value by putting "1" in front before calling Convert.ToInt64. That does stop the exception. But as soon as a value is present, it moves the value to a new number. A party ledger ID of 42 becomes 142, and an order number of 7 becomes 17. The same pattern sets LedgerID, DriverID, OrderNumber, QuotationNumber, DeliveryManID, VehicelID and the salesman's EmployeeID. So the saved voucher points at the wrong records, and the incentive lookup reads the wrong employee. The comment above LedgerID even admits that the result changes.

The fix is to prefix "0" instead of "1". An empty selection then becomes "0" and parses to 0. A real value like "42" becomes "042", which is still 42. I prefer this to rewriting each site with TryParse or a null check, because it keeps the one-line shape used across the form. The only thing that changes is the value a field produces. A leading zero also leaves a negative-signed string unparseable, the same as "1" did, so nothing new breaks there. The downstream code then needs to treat 0 as meaning "none". That should probably hold for the ledger and employee lookups, but I still need to check.

The credit-limit block has two problems. First, it reads Rows[0] whenever Tables.Count is above zero, so an empty result table throws. I will require at least one row as well. Second, CreditLimit is parsed from "1" plus maxCramount. An empty maxCramount turns into 1, so the check runs and blocks almost any sale for a party with no limit set. A set limit also gets inflated, for example 5000 becomes 15000. Parsing maxCramount directly lets General.Val return 0 for an empty value, and the credit-limit check is skipped, as the updated comment says. I should confirm that the check is actually guarded on CreditLimit being above zero. I also need to confirm that General.Val returns 0 for an empty string rather than throwing.

Near the incentive posting, REF2 is overwritten by whatever SaveSalesmanIncentive_AccDetails returns. Per its comment, that function returns 0 when the salesman has no ledger. So a configured incentive percentage combined with a salesman who has no ledger wipes out any earlier REF2. I will capture the result in a local and assign it only when it is greater than 0. Once the EmployeeID fix is in, the correct employee is looked up, which makes the "no ledger" path more likely for a blank salesman. That makes this guard matter more.

Edge cases to think through: a null SelectedValue concatenates to "0". A non-numeric text field such as an order number with letters still throws, just as before. I am not changing that behaviour here. A returned row with a maxCramount of 0 should behave the same as an empty one.

Tests should cover the following. A selected ledger of 42 stores 42. An empty order number stores 0. A typed order number of 25 stores 25. A party with an empty maxCramount passes the credit-limit check no matter the total, while a party with a set limit is blocked only above the exact limit. An empty result table does not throw. REF2 keeps its earlier value when the incentive save returns 0.